Several entity classes each keep their own copy of the "adicionales" text column. Some of them never update that text when `setAdicional` is called, so extra values set in code can be lost when the row is saved. I want the stored text to always match the entity's extra values, for every entity.

Today `orden`, `orden_trabajo`, `orden_producto_stk`, `log`, `caracteristica`, `salutacion_categoria` and `formulario_configuracion` each hold a private `_adicionales` string. Its setter parses the text through `CargarAdicionales`. Only some of these classes shadow `setAdicional` to rebuild the string with `ConAdicional`. In `caracteristica`, `salutacion_categoria` and `formulario_configuracion` the string goes stale, so a later save probably writes the old text. Patching the missing shadows would keep the duplication and keep the risk. So I'll give `EntidadBase` a single `adicionales` property whose getter builds the text from `_adicional` itself, which can never drift. Then I'll drop the per-class copies and the shadows that only existed to keep the string in sync. `log` keeps its shadow for `registro_id`.

Some edge cases need care. Values that are not `IConvertible`, such as entities or lists, stay in memory only. Values are written with the invariant culture, and ";" inside a value becomes "," so the text still splits cleanly. In the setter, a value may contain "=" because only the first one splits the pair. Pairs with no "=" or with nothing before the first "=" are skipped. Existing keys are overwritten, not cleared. Parsed values come back as strings.

Whether `CargarAdicionales` and `ConAdicional` still have callers needs a look. A test should cover several things:
- loading text, then reading it back;
- a `setAdicional` call showing up in `adicionales` for a class that used to lack the shadow;
- entity values being excluded;
- ";" being replaced.